In ObjectUtil, ShowSkill and the treasure-spawning code each declare a local variable named transform. It hides the component's own transform property, so the code is confusing and easy to misread as moving the spawner itself. Rename these locals for clarity without changing behaviour.

In both ShowSkill and the treasure branch, I pick a random entry from item_pos and store it in a local Transform called transform. I then copy its rotation and position onto the pooled object's transform. Because the local shadows MonoBehaviour.transform, a line like skillObj.transform.rotation = transform.rotation reads as if the ObjectUtil's own transform were the source. It also means anyone adding a later line in that scope that means this.transform silently gets the spawn point instead. Nothing is wrong at runtime today. The problem is readability and a trap for future edits.

I'll rename the local to anchor in both places. The name says it is a spawn anchor taken from item_pos. I'm not inlining the array lookup, because the random pick has to be used for both rotation and position, so one variable is still needed. The selection logic, pool tags, the D2 formatting and the SetActive calls all stay exactly the same. A test only needs to confirm that a spawned skill or treasure still lands on one of the item_pos transforms with that transform's rotation.